The battle scene and the home scene each carry their own copy of the scene-loading code. Each copy has its own load-index guard, its own completion callback that instantiates the prefab at the origin and names it, and its own music handling. Both copies destroy the scene object outright, and neither uses the object pool the rest of the game uses. The battle scene also works out a condition argument (the protect-NPC id) in the same way the trigger manager works out the countdown length. The goal is one shared path for loading a scene and one shared lookup for win/lose condition arguments, with behaviour unchanged.

Today BattleScene.LoadScene bumps m_loadIndex and checks that the scene info has a real Path, meaning one that is neither empty nor "0". It then calls LoadHelp.LoadObject with the index as the key. LoadSceneCompleted drops stale callbacks by comparing that key, instantiates the asset, names it "BattleScene", puts it at Vector3.zero and, if m_bPlayMusic is set and MusicTypeID is non-zero, creates a CSound that it keeps in m_music. Release bumps the index, stops the music and calls GameObject.Destroy. HomeScene does almost exactly the same thing, except that it names the object "HomeScene". Two copies of this logic is the real problem. The other problem is that they go around CObject, which the NPC code already uses for pooled loading.

I'll give HomeScene a static helper that takes a SceneInfoContent, a name and bPlayMusic. It returns null when Path is empty or "0". Otherwise it builds a CObject for the path, sets Name, and sets a callback that creates the music sound on the loaded GameObject. BattleScene then stores a CObject instead of a GameObject and calls the helper whenever m_sceneInfo is non-null. The path check now lives inside the helper. Release calls DestroyGameObject(eObjectDestroyType.Pool) instead of GameObject.Destroy. I'm putting the helper on HomeScene instead of adding a new shared class because the home scene already owns scene loading, and its header comment can simply say the battle uses the helper too.

The edge cases come from removing the load-index guard. The old code relied on the index to ignore a completion that arrived after Release or after a reload. Now the CObject is the handle, and destroying it is what has to cancel a pending load or clean up a late one. I need to check how CObject behaves when DestroyGameObject is called before its callback fires. In particular, the music callback must not run on a pooled object that has already been released. I'm also dropping m_music and its explicit Stop. The sound is created on the scene GameObject, so it probably goes away with that object. But pooling keeps the object alive, so I have to check whether CSound is tied to the object's lifetime or whether pooled reuse would leave the old sound playing. The old callback set transform.position to zero explicitly. I need to confirm that CObject spawns at the origin by default, since the helper's comment promises that.

For condition arguments, the private GetProtectNpcID checks WinCondition against ProtectNpc and returns WinArg[0]. Failing that, it scans LoseConditions for NpcDead and returns the matching LoseArgs entry, or 0. TriggerManager.GetTimeLimit does the same with SurvivalTimeLimit and TimeLimit. I'll generalise the method into a public GetConditionArg(win, lose) on BattleScene and have TriggerManager call it through the battle instance. One difference to handle: GetTimeLimit returned a float while the new method returns an int. The args are integers either way, so assigning the result to m_fTimeLimit keeps the same values.

Other parts change alongside this. HomeScene's own load and release need the same conversion, and the CBaseNpc cleanup (a shared LoadModel and AddNavAgent, and weapons held in an array) belongs to the same CObject-based direction. Any caller that touched BattleScene's or HomeScene's m_sceneObj as a GameObject would break, and I need to look for those.

Tests should check these things:
- Entering a battle with a valid path loads one object named "BattleScene" at the origin, with music only when bPlayMusic is set and MusicTypeID is non-zero.
- A path of "0" or an empty path loads nothing and leaves m_sceneObj null.
- Releasing mid-load leaves no scene or sound behind.
- Going home and back to battle reuses the pooled scene cleanly.
- GetConditionArg returns the win arg first, then the matching lose arg, and 0 when neither condition is set, for both the protect-NPC case and the time-limit case.